The drawing-frame code refers to the per-item translation overwrite table through the unclear names `SharedResources._c19c_` and `SharedResources._f33c4_`. Neither name says what the table is or what the lookup returns, so the code is hard to read and maintain. The names should describe the table and its lookup, with no change in behaviour.

Today the handler that reads `_f2a0e_.Tag` checks whether it is a `translation_struct` or a `_c19c_` and casts it into `translation_table` or `overwrite_table`. When no translation table opens, a later branch calls `_f33c4_(lang_sdb, db_item)` to try the overwrite table and stores the result in the Tag when it is not null. The type is really a table of translation ids, and the function fetches those ids. I will call them `translation_ids_struct` and `GetTranslationIds`, which sits well beside the existing `translation_struct`. The same clean-up is going on elsewhere, for example `_cbd_` becoming `EditDrawingFrameChoiceDialog`.

Only the names change. The type checks, casts, null check and Tag assignment keep their order and meaning, and this file has five uses to rename. The declarations in `GalriVia.SharedResources`, and any other callers of the old names, probably need the same rename and still need a look. A build is the main test. A check that a control whose Tag holds the renamed type still reaches the overwrite-table path would pin down behaviour.